The uDigital NFS-e plugin has two faults. When a second cancellation is requested for a note that is already cancelled, the caller gets a generic code 99 error instead of the prefeitura's real code and message. When no tomador is to be sent, a lot that holds several RPS loses all of them after the first one without a tomador. Both need fixing, with tests that cover each case.

In the cancel path's error branch, `montaMensagemRetorno` receives `StrResposta` rather than the text the service actually returned. The real code and message are dropped, and the caller gets a generic "99 / nota não encontrado" message. The fix is to pass `xmlOut[0].InnerText` so the caller sees E79 "NFS-e não encontrada ou já cancelada". The conversion loop has a related bug. When `naoEnviarTomador` is "sim" and `TomRazSoc` is empty, it returns `enviarLoteRpsEnvioDes` early, so the RPS after that one are never converted. Replacing the early return with `continue` skips only the tomador handling for that RPS.

I still need to check that `xmlOut[0]` is always present in that error branch. The tests should cover several things. The second cancel should show E79 with its message. The conversion test should confirm that list item 1 keeps Numero "2" and has a null TomadorServico. The lot query should still report OptanteSimplesNacional 2.